The order screen's customer side list has a right-click entry, "고객/상점공지", that should open the customer/store notice form for the selected customer. Nothing currently checks that this path works. If the menu item stops opening the form, or opens it with the wrong customer's sequence or name, staff would see or edit notices for the wrong store. I want regression coverage for this flow.

The only change is to the test class. The other tests in it already drive the order form through the `Ui` helpers: `Ui.Query` for setup SQL, `NewOrder` to create an order, `OpenOrders` to open it, and `Ui.Run` to execute on the UI thread. None of them covers the customer list in `dataGridView2`, which shows after clicking `cmdComp`, or its context menu. My test inserts a fresh `N_CUSTOMER` row under branch '00001' with a name that includes ticks, so it is unique and never matches an older row. It reads back the new `F_SEQ` and links a new order to that customer through `F_CUSTOMER_SEQ`. This way the customer actually appears in the side list.

On the UI side I find the row by `F_CUSTCOMPNM` and make it the current cell. The context menu reads the current row, so the test must select one. Then I invoke the menu item by its visible text rather than by index, because menu order may change. The assertions require exactly one open `FrmKongstore` and check that its `p_cust_SEQ` and `p_cust_NM` match the inserted customer. Those two values are the real contract: they show the right customer was passed to the notice form, not just that the form opened.